The script parser still refers to keyword members by their old all-caps names: Keyword.BTITLE, Keyword.CHANGE, Keyword.LABEL, Keyword.OF, Keyword.REPORT, Keyword.ROW, Keyword.ON and Keyword.COMPUTE. Across the solution the keyword and punctuator members are being renamed to PascalCase, for example Create, Any, With, Lpar and Rpar. Once that lands, this parser will stop compiling unless it follows. The script parser should use the new member names so the whole solution builds and parses the same as before. The atoms it produces for BTITLE, CHANGE and COMPUTE scripts must stay exactly as they are now.

This parser builds atoms for script commands by passing a token and a keyword value to ToAtom. The affected methods are CreateBtitle, CreateChange, CreateLabelClause, CreateOfOption, CreateOnOption and CreateCompute, plus the helper that maps a report token's kind. That helper maps kind 146 to REPORT and kind 149 to ROW, and throws an ArgumentException for anything else. Every one of these places names a keyword member in upper case. The Oracle grant and PL/SQL parsers are moving to PascalCase members such as Ansi.Keyword.Create, OraKeyword.Unusable and Punctuator.Lpar. So this file's Keyword type is probably being renamed the same way, and the old identifiers will no longer resolve.

I considered keeping the upper-case names as aliases on the Keyword type so this file would not need touching. I'm not doing that. The rest of the codebase is moving to PascalCase outright, and two spellings of each keyword would invite inconsistent use. The straightforward fix is to switch each reference to its PascalCase form: Btitle, Change, Label, Of, Report, Row, On and Compute. The enum values themselves should not change, only their names, so the atoms produced are identical. The numeric token kinds 146 and 149 and the exception message "Must be Report or Row" have nothing to do with the rename and stay as they are.

Which Keyword type this file actually resolves to needs a look, because it may be a script-specific enum and not the AnsiSql one. Whichever it is, that type has to be renamed in step with this file. Any other files that reference these members also need updating; the compiler will point them out. Mixed casing is a possible trap, for instance Btitle versus BTitle. I need to match whatever spelling the declaring type chooses, and a build will confirm the match.

For tests, I want each command to parse into an atom carrying the expected keyword: BTITLE with text and options, CHANGE, COMPUTE with LABEL, OF and ON clauses, and both REPORT and ROW report clauses. A token kind other than 146 or 149 should still throw the ArgumentException. If there are tests that print or serialize the AST, I should check they still produce the same output. That matters most if the keyword name is used anywhere as text, since the rename could change the casing there.